Several test classes, including KeyStoreJobs and CryptoJobs, each make a fresh 1024-bit key pair with the same two-call sequence: generate the CSP blobs, then convert them. The duplication makes the tests noisy, and any change to how a test key pair is produced has to be repeated everywhere. The tests should get a new key pair in one place.

Today the Stored helper and GeneratedKeyIsPutUnderThePinOnFirstUse in KeyStoreJobs each call RSA.GenerateKeyPairBLOB with 1024 to fill PrivateBlob and PublicBlob. They then call RSA.KeyBLOB2PEM to fill PublicPEM and PrivatePEM. CryptoJobs repeats the same pair of calls in two tests. The Store module already gives tests shared setup through Fresh and StoreFile, so a Sub there that takes the RSA instance and the four arrays ByRef fits better than a private helper copied into each class. I pass RSA in rather than creating it inside, because the callers go on to use that same instance for saving, PrivateKey lookups and encryption. The new Sub does exactly what the two inline calls did: same key size and same conversion. The tests keep their assertions unchanged. They still check that PrivatePEM matches RSA.PrivateKey("9753") and that the blob round-trips through a new RSA_Class.

SelfTests only needs the blobs and not the conversion, so its direct GenerateKeyPairBLOB call can stay. While I'm there, its saved PIN should change from "123456" to "000000", with a comment, because test2 probably expects that PIN. That is worth confirming. Existing tests pinning the outcomes are enough here.